The combo code decides which next attack a swipe leads to by checking the option's QTE kind against a value named "Normal", nested inside the QTE params type. "Normal" does not say that it means a plain directional swipe, and the word is also used by other unrelated enums in the project. The QTE kind should carry a clear name for the simple-swipe case that matches the helper that already talks about simple swipe combos. Combo selection, chaining and the auto-follow-up must behave exactly as they do today.

Today ComboHandler compares each NextAttackOptions entry's QTE_ForThisAttack with NextAttackQTE_Params.ENextAttackQTE_Params.Normal in three places. The first is the branch that looks at NextAttackOptions[0], checks that its direction is unlocked and that m_LastAttackHit_Consecutive is Attack_Weak_Ground_102 or Attack_Dodge_900. The second is GetNextSimpleSwipeCombo, which returns null when the direction is locked or when no option matches both the kind and the direction. The third is the QTE choice handler, which sets m_NextAttackData with the same Find and leaves it null to end the chain at ChainAttack. The method is already called "SimpleSwipe" while the enum value says "Normal", so the naming disagrees with itself.

I am moving the QTE kind to a standalone type, QTE_Type, whose member for this case is SimpleSwipe. The field on the attack options probably changes type in the data class at the same time, so here I only swap the comparisons and bring the two comments in line. I considered keeping the nested enum and renaming only its member. A top-level type reads better at every call site, though, and it no longer hangs off the params class it has nothing to do with.

The main risk is serialized data. If existing attack assets store this field as an integer, SimpleSwipe has to keep the old ordinal of Normal, otherwise every authored combo silently changes kind. I still need to check that. Every other reference to ENextAttackQTE_Params in the project also needs updating. A test should show three things. A SimpleSwipe option in the swiped direction is picked. A locked direction yields null. A direction with no matching option leaves m_NextAttackData null.